The EMSGlobal helper, which builds the user-scoping query string (EmsGlobalQuery and UserQuery), is being moved out of the Lorrerex.eSolution.ePayroll.Adapter namespace into Lorrerex.eSolution.ePayroll.Adapters. The email merge page still creates it through the old fully qualified name in three places, so it will stop compiling once the class is gone from Adapter. The page has to keep working exactly as it does now, applying the same EMS global query together with the session's XQuery and wage-hide setting. All other callers in the project need the same update.

In the email merge page there are three methods that each build an employee selection. Each one creates `Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal` by its full name, calls `EmsGlobalQuery()` on it, and then reads `XQuery` and `SIsWageHIde` from the `EPayrollToken` held in the session. The class now sits under `Lorrerex.eSolution.ePayroll.Adapters`, so every one of those full names points at a namespace that no longer holds the type.

The smallest fix is to change each full name to `Adapters.EMSGlobal` and leave the call sequence alone. I could add a using directive or an alias instead, as a couple of other files do. I'd rather keep the full names here, because the page already writes them out everywhere. Some files, like the GL page, import both `Adapter` and `Adapters`, since `EmployeeAdapter` and `SetupAdapter` stay in `Adapter`. In those files an unqualified `EMSGlobal` could be ambiguous, or could bind to the wrong type. The full name rules that out. The session reads and the way `iEmsGlobalQuery` is used afterwards do not change.

Everything else that uses the type must be updated in the same pass, or the build breaks. That includes static callers of `UserQuery()` and `GetEmployeeSearchID`, field initializers, and the alias in the IRAS IR21 page. Any spot still using `Adapter.EMSGlobal`, or the short `new Adapter.EMSGlobal()` form, will fail to compile, so I'll search the whole project for it. A clean build is the main check. After that, a quick run of the email merge flows should confirm the selected employees are still filtered by the same global query as before.